Several test fixtures each build the empty pratica template by hand: they write a version info file, then zip it with the document XML. The same block is copied across files. I want one shared way to build this container, so that all fixtures make the template identically and stay in step if the format changes.

Right now this fixture builds FileEmpty itself. It writes a Storage.VersionInfo with the application name and file version to a "versione" file in dir. It then creates a zip holding a "FileNameDocumento" entry with "<PraticusDoc/>" and the info file as "FileNameVersioneInfo". At least two other fixtures repeat this, one with a ".info" file next to the template. PraticaTests already has a private Contenitore that does the same job and takes a name, XML, version and optional program. It is the natural one to reuse, so I am not writing a new helper.

Contenitore is an instance method that reads the class's dir field. To share it I make it internal static and pass dir in, then update the PraticaTests callers too. Here the call becomes Contenitore(dir, "FileEmpty", "<PraticusDoc/>", FileVersion). A test should still see FrmDoc load the template, with DocLoaded true.